Copying between two Azure containers breaks in several ways. If the source container holds a page blob or an append blob, the copy crashes instead of copying it. If the source container is empty, the Copy button stays disabled and the app has to be restarted. A copy that fails or is aborted on the service side is still reported and counted as "copied", so the summary overstates what arrived. Every blob type should be copied as its own type, and the button should come back for an empty source. Only copies that actually succeeded should count as copied.

Right now CopyBlobs walks the flat listing of the source container and turns each item into a `CloudBlockBlob` with an as-cast. It then builds both the source and target references with `GetBlockBlobReference`. The flat listing returns only blobs, but they can be block, page or append blobs. For the last two the as-cast yields null, and `srcBlob.Name` throws at the top of the loop. PrintTaskProgress hard-casts the result of `GetBlobReferenceFromServer` to `CloudBlockBlob` as well, so a non-block destination would fail there too. I'll work with the base `CloudBlob` throughout, using `GetBlobReference` on both containers and casting to `CloudBlob` in PrintTaskProgress, both before and after the 20-second polling wait. The service copies a blob as its own type, so nothing has to branch on the type. I'll still check the call that starts the copy, since it probably goes through the target reference.

After validation, the Copy button is only re-enabled by the summary block, which runs in whichever path counts the last file: the skipped branch in CopyBlobs or PrintTaskProgress. With `FileSorgente` at zero the loop body never runs, so neither block runs and the button stays off. The simplest fix is to re-enable it in CopyBlobs right before the loop when `FileSorgente == 0`. Faking a summary for nothing copied is not worth it. I'll reword the comments in the validation branch and at the CopyBlobs call so they list this as one more place that turns the button back on.

PrintTaskProgress polls the destination until the copy leaves its pending state and then always prints "copied" and bumps `FileCopiati` if the blob still exists. A failed or aborted copy leaves a destination blob behind, so it gets counted as a success. I'll read `CopyState.Status` once the polling ends and treat only `CopyStatus.Success` as copied. The output line will say "not copied : " otherwise, and `FileNonCopiati` goes up instead of `FileCopiati`. That keeps the sum check against `FileSorgente` reachable, so the summary still fires and still re-enables the button.

PrintTaskProgress is async void, and the polling blocks pool threads with `Wait()`. Several copies can therefore finish at the same moment and touch `iprogressbar`, `FileCopiati` and `FileNonCopiati` at once. The plain `x = x + 1` updates there can lose increments, and the total would then never equal `FileSorgente`. I'll switch those to `Interlocked.Increment`, and do the same in the skipped branch of CopyBlobs for consistency. That needs the counters to be fields of a type `Interlocked` accepts, probably plain ints, which I should confirm. A lock would also work, but these are single-counter bumps, so `Interlocked` is the lighter choice.

The summary-block comments need updating too. The skipped branch should say PrintTaskProgress handles copied or failed files. The "only place that re-enables the button" remark has to be limited to a non-empty source. The comment above the `BlobExists` check should mention both counters and why they are incremented atomically.

For tests, I'd want a run against an empty source that ends with the Copy button enabled. A source holding a page blob and an append blob should end with the same blob types at the destination and no exception. A copy forced to fail or be aborted should be reported as not copied and counted in `FileNonCopiati`. Across a run with many concurrent copies, `FileCopiati + FileNonCopiati` should equal `FileSorgente` and the progress bar should reach its end. The cloud-facing parts are hard to unit test, so some of this will probably need checking by hand against a real storage account.